Form fields misbehave on bad input. A location value with no comma crashes the "show on map" action instead of falling back to a text search. Cancelling or returning nothing from a barcode scan wipes the field's existing value. Both should degrade gracefully and keep the user's data.

In the map command I split the location text and parse the latitude and longitude with double.Parse. Only FormatException falls back to ShowMap(Text). When the text has no separator, such as a plain address, indexing locationCordinates[1] throws IndexOutOfRangeException, which escapes the handler. I'll catch both exception types with an exception filter instead of a bare catch-all, so that any other fault still surfaces. A length check before indexing would also work, but the filter keeps one fallback path for every malformed value.

The scan command assigns GS1BarcodeTool.ConvertGS1Barcode of whatever ScanBarcode returns. After a cancelled scan that is probably null or empty, so the field gets overwritten. I'll only assign Text when the value is non-empty, and I'll still call RaiseDataPropertiesChanged either way. The same scan pattern exists in another field type and needs the same guard. Tests should cover a cancelled scan keeping the old text and a comma-less location opening a text map search.